Calling the ancestor-finding helper in Prometheus.UIUtility on an element inside a FlowDocument, such as a Run within a Paragraph, fails. The walk reaches a content element that is not a visual and breaks there instead of going on up the tree. Searches through flow content should simply end that branch cleanly.

FindAncestorUpstairs<T> first checks the element itself. If it is a FrameworkElement with a logical Parent, it recurses on that parent. Then, when useTemplatedParent is set, it calls VisualTreeHelper.GetParent(element). That call only accepts a Visual or Visual3D. A FrameworkContentElement such as a Paragraph or Run is neither, so it throws. This happens as soon as the logical step hands such an element back into the recursion. The old comment said other DependencyObjects "go straight to the visual step", which is exactly the faulty path.

The fix is to guard the visual step with element is Visual || element is Visual3D. Visual3D needs the Media3D using. A non-visual element then ends that level, and the caller goes on with its own visual parent. I could instead follow FrameworkContentElement.Parent, but that widens the search semantics. Ending the branch is the smaller change. I will update the comment to say this. A test should walk from a control hosted in a FlowDocument and check that no exception is thrown and the outer ancestor is found.